The printer utility's main window has no way to reach the internal diagnostic tooling or the SNMP functions. The navigation pane lists pages up through the test page, and nothing beyond it. I want two more entries in the second navigation group, one for the internal tool and one for SNMP. Each should open its own page in the right-hand panel, the same way the existing pages do, so these features become usable from the UI.

The main form keeps one field per page, for example pageSearch, pageFont and pageTest. It builds the left-hand listView_Main items with a title from GetResourceString and a group taken from Constant.strNavigationPane. Each page is created with a reference to the form, docked to fill, hidden, and added to pageSelectList. That whole list is then added to splitContainer_leftright.Panel2. So the two new pages follow the same pattern. I add the pageInternalTool and pageSNMP fields, construct them after pageTest and append them to pageSelectList, and append two ListViewItems to the strNavigationPane[1] group with the resource keys TITLE_INTERNAL_TOOL and TITLE_SNMP. I reuse ImageIndex 8 for both for now rather than adding new icons to the image list.

Order matters. Page selection probably maps the selected list item's position to a pageSelectList index. So I append the items after the existing last item and the pages after pageTest, keeping the two in step. I still need to check the selection handler to confirm how it maps the index. The PageInternalTool and PageSNMP controls must exist with a constructor that takes the form. Both resource strings need entries in every language file, or the titles come up empty. A test should check that clicking each new entry shows the matching page and hides the others.